When a decorate part is given a hair with no hat, the hat it recorded earlier stays in place. Hair/hat comparisons then still see that old hat. Passing no hat should clear the stored hat, so the state matches what is actually worn.

Right now SetHairHatInfo always copies the hair into suitPartItemLocal. It copies the hat only when hatItemLocal is non-null. A null hat therefore leaves hatPartItemLocal holding whatever was set before, and the comment there admits it: IsHairHatSame keeps seeing that stale hat. Take a character who removes a hat and is then compared with a bare-headed one. The stored record still says a hat is worn, so the two come out different. Any later logic keyed on the hat would also act on a hat that isn't there.

The fix is to reset the hat when none is passed. I'll use an explicit empty entry built from decorate_type_none and decorate_id_none. The other choice is to set the field to null, but I'm keeping a real object. Code like IsHairHatSame probably reads hatPartItemLocal without checking for null, and UpdateValue needs an existing target on the next non-null call. Because that later call copies into the fresh object, no shared reference leaks back. A test should set a hair plus hat, then call again with a null hat, and check that the stored hat is the none type and id.